Reading AVI files whose index data is damaged, truncated or unusual can go wrong. Super-index parsing may read more entries than the header says are in use. Sub-index chunks lose track of which file they came from. Index entries read from a stream can come back half-filled when the stream delivers fewer bytes per read. Index parsing should stay inside the declared data and report file context reliably.

For AVI_INDEX.OF_INDEXES, ParseSuperIndex currently gets an entry count derived only from the chunk size and offset via EntryCount. It ignores nEntriesInUse, so padding or unused slots in the super-index are parsed as real entries. I'll clamp the count to nEntriesInUse, floored at 0 in case the header holds a negative value, and capped by EntryCount so a too-large nEntriesInUse can't read past the chunk. Sub-index IndxCHUNKs are built with the parameterless constructor. I'll pass FileName so they carry the same file context as their parent. That constructor overload probably exists already, and I need to check it.

AVIINDEXENTRY.Parse makes a single stream.Read call and ignores the return value. A short read leaves part of the buffer zeroed and yields a corrupt entry. A loop that accumulates until the full length is read or Read returns 0 fixes that. At true end of stream it still returns a partly zeroed entry, which is unchanged behaviour. Tests should cover nEntriesInUse below, equal to and above the size-derived count, a negative value, and a stream that returns one byte per Read.